The doc comments on the event sink class in the AxEDOfficeLib namespace call the hosting component "the viewer". Everywhere else it is treated as a control. They should use one consistent term, so readers are not left wondering whether a separate viewer object exists.

Three summary comments on this event sink use the word "viewer". The class is marked with ClassInterfaceType.None so COM sees only _DEDOfficeEvents. One comment says the viewer calls the handlers through that interface. One says right-click and double-click notifications return nothing to the viewer. One says spreadsheet handlers such as SheetActivate must query the viewer for sheet, range or workbook identity. The thing actually meant in each case is the ActiveX control that raises these events. "Viewer" suggests a distinct object, which misleads anyone trying to find what to query.

I'm changing only the wording, replacing "viewer" with "control" in those three places. Attributes, signatures and handler bodies that build System.EventArgs stay as they are, so there is no behavioural change and nothing for a test to pin down. Other files probably should get a quick look for the same inconsistent term, but nothing else depends on these comments.